Today the credit payments tab in sales history opens for any user who reaches sales history. Other protected actions already check an access level. Opening credit payments should be gated by its own security key, so administrators can keep cashiers below the required level from managing credit payments.

Right now CreditPaymentsPlugin hands SalesHistoryPluginBase only a name, the order 3, and the view URI for ManageCreditPayments.xaml. No security key goes with it, so the tab does not appear to take part in the access-level check. The plugin base seems to accept an optional security key, and ReprintPlugin is getting one for reprinting receipts. The cleanest fix is to pass the key through that same constructor parameter rather than checking access inside the view or its view model. That keeps each plugin declaring its own requirement in one place, the way the RelayCommands on the main screen and payment screen declare theirs.

I need to import Brinevex.Pos.Core for Constants. I also need to confirm that a SECURITY_KEY_CREDIT_PAYMENTS constant exists there, and add it if it does not. A test should pin down that a user below the level set for that key is prompted for authorization, or refused, when opening the credit payments tab, while a user at or above that level opens it directly.